The template-marker code is hard to read and search because several identifiers are misspelled or misleading. The error type's span field is spelled "Lengtch". The end-of-list enum member is "KonecLista" instead of the Polish "KoniecLista". A presence-check method is spelled "SparawdzObecnosc". A local named "czas" ("time") actually holds document text, and a loop variable is called "mewItem". Similar slips exist in the template form and the Subiekt session code. Please correct these names throughout, keeping behaviour exactly as it is, so the code reads correctly and the names can be searched reliably.

Right now the marker helpers work, but their names get in the way. `ZamienZnaczniki` builds the searchable string from `rdoc.Text` plus every hyperlink's `NavigateUri` and stores it in a local called `czas`, which means "time". It then iterates regex matches as `mewItem`. The unprocessed-marker pass also uses `czas`, for the output of `ZamienZnakSpec`. `GetName` takes its `Type` argument as `enu`, even though it is meant to accept any type and return an empty string for anything that is not `eFaktury`. The list-range helper holds the end-marker name in `nazwKonie`. None of this is wrong at runtime. It just misdescribes what each value is.

The misspellings that cross file boundaries matter more. `Blad.Lengtch` is written in every validation routine here: the reserved-character check, the special-character ordering checks, the style-mismatch check and the unknown-field message. The template form reads it to select the offending span in both the subject box and the rich editor. `eFaktury.KonecLista` is used to build the end-of-list regex in the list expansion and to match marker names in the validity checks, both for collective templates (`DokZbiorczo`) and for single-document templates, where list markers count as unknown. `SparawdzObecnosc` is a public static, so its callers have to follow the rename.

I'm choosing plain renames over wrappers or obsolete aliases. Keeping `Lengtch` as a forwarding property, or adding a second enum member with the same value, would keep the bad spelling alive. Everything lives in one project, so updating every reference at once is simpler and the compiler will flag anything I miss. The constructor parameter on `Blad` gets the same fix.

One edge case needs care: the enum rename has to be purely internal. `GetName` returns `e.ToString()`, so for the end-of-list value it will now produce "KoniecLista" rather than "KonecLista". I still need to check whether any caller compares that string, and whether any enum name is persisted in the database or settings. I also need to check that `GetZnacz` builds marker text from an explicit mapping rather than from the enum name. If it derived the text from the name, existing templates containing the old end marker would stop matching and the list section would silently be skipped. The display label "Koniec listy" in the switch is already correct and stays as it is.

The same sweep reaches the other files. The form's `FrmAddWiadomosc_Load` becomes `FrmAddSzablon_Load`, and its boolean `f` becomes `jestBlad`. The `Load` event subscription in the designer file probably needs to follow, or the handler will silently stop running, so that still needs a look. In the Subiekt session, `ZalogojSubiekt` becomes `ZalogujSubiekt`. The `gt`/`gt1`/`dodatki1` juggling collapses to one `GT` and one `Dodatki`, and the result of `Uruchom` is cast straight to `InsERT.Subiekt`. The `as` cast still yields null on failure, just as before.

A test should confirm that behaviour is unchanged. For the validation routines, an error still reports `Index` and `Length` over the right span, and `Index` stays -1 when there is none. For the collective-template path, a template containing the start and end list markers still expands the section and strips both markers. For a single-document template, the end-list marker is still reported as unknown. For `GetName`, a non-`eFaktury` type or unmatched text still returns an empty string.